The container tests do not yet cover MOV-10, the put-away of containers. Nothing checks that a container whose pallet is waiting for put-away can be given a location on the "Asignación de ubicación de contenedores" page and then confirmed on the "Confirmación de ubicación de contenedores" page, ending with the pallet at that location and no tasks left. Nothing checks that asking for an assignment with no container ticked shows "Seleccionar al menos un contenedor" and leaves the pallet waiting either. Both paths need test coverage so that regressions in this flow are caught.

The test class already has helpers I can reuse: Corre runs setup SQL and then a callback with the database, DesdeMenu and Filtra open and filter a menu page, Marca ticks a row and clicks a button, and then expects a message, and Muestra checks text on the page. EnOtroDominio skips a test when it does not apply. Neighbouring tests for picking keep their setup SQL in a constant such as PasilloSurtido. I will follow that style and add a constant for the "waiting for put-away" state. It inserts a ConjuntoTarea row for S8T1 with IDTipoTarea 2, located at 6500 in warehouse 6500, with IDUbicacionFinal 0, IDEstadoTarea 1 and a NULL user. That matches what a receipt leaves behind.

Container S8C1 has to be attached to pallet S8T1, so each test begins by updating Conjunto.IDContenedor before the task insert. The happy-path test runs the whole flow. First it ticks S8C1 and clicks cmdAsignaUbicacion, expecting "Asignacion de ubicacion completado con exito". I expect assignment to turn the task into type 3, so I read IDUbicacionFinal from the type-3 row and assert that it is not empty. I keep that value rather than hard-coding a location, because the location the page picks depends on the put-away rules, and I only care that the confirmation honours it. Next the test ticks S8C1 on the confirmation page, clicks cmdConfirmaUbicacion and expects "Confirmacion de ubicacion completado con exito". Afterwards no ConjuntoTarea rows should remain for S8T1, and Conjunto.IDUbicacion should equal the saved final location.

A subtle point: if assignment never produced a type-3 row, ObtienePrimerDato probably returns an empty string. Asserting NotEqual against "" turns that into a clear failure instead of a confusing one during confirmation. This depends on what that helper returns when no row matches, which I still need to check.

The negative test opens and filters the assignment page but ticks nothing before clicking cmdAsignaUbicacion. It checks that the page shows "Seleccionar al menos un contenedor" and that the task for S8T1 still has IDTipoTarea 2. That pins down that validation happens before any update, not after a partial change. No production code should need to change for this. If the seed data in the shared fixture lacks S8T1 or S8C1, though, that needs a look.